In MakeStage, the camera's starting yaw, read from the stage text, is kept in a variable called lineNum. The name suggests a line counter, which misleads anyone reading or editing stage loading. The variable should say what it holds, with no change in behaviour.

MakeStage declares lineNum and sets it to zero. It then assigns it the sixth field of the player line, textVecBuf[5], multiplied by 16384, a quarter turn in 65536-per-turn units. Its last use is the final argument to the Camera constructor. A comment warns that lineNum is "reused" as the camera's local yaw in quarter turns, and notes that it is passed to the Camera. That the name needs such a comment shows it is wrong. I'll rename it cameraLocalYaw and shorten the comment so it just describes the value. This beats keeping the comment as a patch over a bad name. I'll also keep the same int type and zero start, so nothing else changes.

The risk is a missed use. I still need to check the rest of MakeStage for any other read or write of lineNum, for example a real line counter later in the loop, before I rename every use. No other file should be affected, since the variable is local. A stage-load test should check that a stage with yaw field 1 still gives a camera yaw of 16384.